In the corner fillet/chamfer code of Part3DView, the local that holds the initial corner size is named rMax. That name suggests a maximum radius, but the value is really the starting size: the user's setting capped at a quarter of the shorter adjacent side, never below 0.5. It is also used for chamfers, so "r" does not fit either. Please rename it so the code reads correctly, with no change in behaviour.

Right now the click handler computes Math.Max(0.5, Math.Min(setting, room / 4)). The setting is ChamferSize or FilletRadius. It stores the result in rMax, passes it to CornerR for the first cut, and uses it as the initial value of the value pill. The name is misleading in two ways. The value is a clamped starting size, not an upper bound, and the comment just below says pill values may go up to half the shorter side, which is the real upper limit. The name also implies a radius even when the operation is a chamfer. I'll call it startSize, which matches the existing comment about "the initial size". This is part of a broader pass over Part3DView that renames vague locals, such as pct to factor, info to direction, minor to step, and OnWindowDelete to OnWindowKey.

It is a pure rename. The CornerR(startSize) call and the ShowValuePill argument are the only uses in this method, and both need updating. No other code reads the local. Behaviour must stay identical, so the useful check is that existing tests still pass. The example in the comment should still hold: sides of 10 and 6 with a setting of 3 give 1.5. A new test is not really needed.